The guide calls in this interaction widget spell out the full App.Main.AppCore path, while the neighbouring interaction widgets call AppCore.Facade directly. I want this file to match that shorter form. Showing and hiding the click guide should behave exactly as it does now.

ShowGuide sends "guidecmds_show_click_guide" with the point wrapped in an object array, and only while _isShowGuide is false. It then sets the flag, so the guide is shown once. HideGuide clears the flag and sends "guidecmds_hide_guide". Both calls go through the fully qualified App.Main.AppCore.Facade. Sibling files are moving to plain AppCore.Facade, some of them with a using App.Main directive. I only want this file to read the same way; the guide logic itself needs no change.

I will shorten the two call sites to AppCore.Facade. For that to compile, AppCore has to resolve from this file. I still need to check whether the file already imports App.Main or gets the name some other way, and add the using if it does not. I am leaving the notification strings and the object-array argument as they are, even though other files are switching to constants such as GuideCmds.SHOW_CLICK_GUIDE. That is a separate concern.

A test should confirm that repeated ShowGuide calls send the show notification only once until HideGuide runs, and that HideGuide always sends the hide notification.